In the serial module's response parser, the arrays holding split pieces of each reply have numbered names like cmd_data, cmd_data2 and cmd_data3. A reader can't tell which reply each one holds. Rename them so each name says what it holds (pressure, valve position, MFC flow), without changing any parsing behaviour, to make the switch easier to maintain.

In the switch on ReadCmd, the first three cases each split the incoming cmd string into a local array and read element 1. SystemPressure replaces "+" with "\r", splits on 'P' and scales the value by 10. ThrottleValvePos does the same replace and splits on 'V'. MFCFlow splits on '+' and scales by MFCRange/100. The arrays carry numbered names only because C# rejects reusing a name across case blocks that share the switch scope. That workaround is where cmd_data2 and cmd_data3 come from, and it says nothing about what they hold. I could wrap each case in braces and reuse one name, but distinct names like pressure_data, vlvpos_data and flow_data also document intent. They match the renames I'm doing in the other module's ERD/SPD/POS parsing.

This is a pure rename. Separators, indices, Convert.ToDouble calls and the scaling arithmetic must stay exactly the same, and the new names must not collide with anything else in the scope. A test should pin the current outputs for Pressure, VlvPos and MFCFlow on sample replies, so I can confirm they are identical afterwards.